The SAML token code repeats the literal token-profile URI for SAML 1.1 in many places. It uses it as the token type and also as the key-identifier value type. It also spells out fully qualified names for exception types and resource classes that are already in scope. This makes the code noisy, and the URI easy to mistype or let drift. It should read cleanly while behaving exactly as before.

Today the token manager returns the raw "…oasis-wss-saml-token-profile-1.1#SAMLV1.1" string from its TokenType getter. When resolving a SecurityTokenReference, it compares str.KeyIdentifier.ValueType against the same literal. The token class does the same in its constructors, in the static manager lookup, in CreateTokenKeyAlgorithm and in its KeyIdentifier. The literal serves two different roles, token type and key-identifier value type. So I map each use to the named constant for its role: WSTrustSaml.TokenTypes.SAMLAssertion for token types and SAMLConstants.KeyIdentifier.SAMLAssertionValueType for the key identifier. I keep the two distinct rather than using one constant everywhere, so intent stays clear even where the values coincide. I still need to confirm that both constants hold exactly the current URI. If either differs, cache lookups by key identifier and manager lookup by token type would quietly stop matching.

Alongside this, I shorten Microsoft.Web.Services3.Security.SecurityFormatException to SecurityFormatException and the fully qualified resources class to Properties.Resources. The subject class gets the same cleanup, and its redundant IFormatProvider casts on CultureInfo.InvariantCulture go too. I need to check that each file has the using directives for these types. One file probably needs the Principal namespace for WSTrustSaml. A test should pin that TokenType and KeyIdentifier.ValueType still equal the previous URI, and that a token can still be found through its key-identifier reference.